Today the compare service tests cover only one happy path: a single one-to-one compare that writes scripts, a manifest, a plan and reports. Most of what the service does has no coverage. That includes reading destination lists from text or JSON files, rejecting an empty list, applying during a compare with a backup first, a failed backup blocking the apply, applying only a confirmed subset of destinations, refusing scripts edited after the compare, generating a rollback, and collecting backup history per database. The wanted result is tests that pin each of these behaviours down, so regressions in deploy safety are caught.

Today the test class holds one fact. It builds a TestProvider by hand with SalesDev as the source and SalesProd as the target. It constructs a CompareService, calls RunAsync with a long list of arguments, and checks the auto_ files, the manifest, the trusted deploy plan, the summary counts and the run catalog. Every further scenario would repeat that setup and the eight-argument call. I want to cover destination lists, apply, backup, confirmed apply, tamper detection, rollback and backup history, so the setup needs to shrink first.

I am adding a small static Provider(params string[] targets) helper that seeds SalesDev plus one target model per name. I am also adding a RunAsync shortcut on TestProvider itself that wires up the SalesDev and SalesProd connections, a null progress and CancellationToken.None. I put the shortcut on the provider rather than in this class because it needs the static Connection helper, and other test classes can reuse it. The existing test turns into a few lines. I am also asserting ManualScripts is 0, which it already implies.

Two of the scenarios need TestProvider to record more. For confirmed apply across two destinations, a plain list of manifests cannot say which database got which scripts. So Applied should hold a tuple of database name and script list, and the deploy stub should record the database it was called with. Applying also writes deploy history, so TestProvider gets a static constructor that points DeployHistoryStore.HistoryDirOverride at a temp folder. Without it the tests would probably write history into a real user location.

For destination lists I use a theory over a text file and a JSON array. The text file includes a comment line and a blank-ish layout. The targets passed inline ("Ignored") must lose to the file. Each destination should get its own subfolder and the multi-DB README index. An empty list made of whitespace only must fail with the "Target database list file is empty" message.

For apply, I check several things:
- The scripts reach the deploy service in Order sequence.
- Each VerifiedSql equals the file contents on disk.
- The status is "Applied".
- A _deploy_report.csv and exactly one history/deploy_*.json file are written.

A failed backup must leave Applied empty and give the status "BackupFailed", with the backup error surfaced as the single failed script. For confirmed apply, I filter the deploy build down to SalesQa's auto files. Only SalesQa should be deployed, with 4 scripts, and SalesProd should be marked "Skipped". If I append text to a view script after the compare, ApplyConfirmedAsync must throw with "Hashes do not match" and deploy nothing. That is the check that stops edited SQL from running.

Rollback covers two edges. First, an applied view action whose target database is passed as an empty string must still resolve from the record and emit DROP VIEW for that object. Second, a table_create action should not be rolled back automatically, so the result is "NothingToApply". Backup history takes raw names: padded, case-variant duplicates, empty, and a lookup that throws. It should come back with one report per distinct database, trimmed and de-duplicated case-insensitively, in input order. A failed lookup becomes LookupSucceeded false with its error message, not an exception, and the other database should still report a system-generated full backup.